In the Player1HUD cooldown code, the local value holding the cooldown progress is named as a percent, but it is actually a ratio where 1 or more means ready. The name misleads readers into expecting 0–100. Please rename it to match its meaning, with no change in behaviour.

Right now the HUD divides CurrCooldownTime by TotalCooldownTime and stores the result in CurrentCooldownPercent. The comment above it already says this is a ratio where 1 or more means ready, and every use treats it that way. It is compared against 1.0f, halved to give the gray bar's alpha (0.5 becomes 0.25), and multiplied straight into CurrentAbiltyBar's scale. Nothing ever scales it by 100, so the "Percent" name is simply wrong. Anyone who trusts the name could write a threshold like 50 or 100 and break the bar.

I'm only renaming it to CurrentCooldownRatio, not converting the value into a real percent. Converting would mean changing the comparison, the alpha formula and the scale multiply, and it would risk changing behaviour. The variable is local to this block, so it has four uses: the declaration, the if-check, the alpha line and the scale line. No other file needs changing. The bar's colour and scale should stay exactly the same, so there is no new behaviour for a test to pin down.